An imported vector symbol in a workdesk can only be sized by setting its width and height. It cannot be placed in 3D by dragging a diagonal the way other flat shapes such as image backgrounds are placed. It also does not report its aspect ratio. The result is that the shared placement tools cannot treat it as a flat shape or as an imported symbol. Library parts also have no way to show a single centre plane as its own square helper. I want symbols placed by origin, opposite corner and rotation, and a single centre-plane helper.

Today R3DImportedVectorSymbol derives only from R3DBaseTransformRenderable. It has plain Width and Height properties plus SetOriginalSize, which resets Scale to ones. There is no way to give it an origin, an opposite corner and a rotation and have it work out its own translation, rotation and size. ImageBackground3D is becoming an Interfaces.IFlatGeometryIn3D with Width2HeightRatio and UpdateShapeFromDiagonal, so the symbol should implement that same contract and also Interfaces.IImportedVectorSymbol. Placement code can then drive both through the interface.

The placement math is simple. I set Translation to the origin and Rotation to rotation.Rotation. I take the vector from origin to diagonalEnd and transform it by the inverse rotation into local space, then use its X and Y as Width and Height. I keep the signs so that dragging the other way flips the shape. Width2HeightRatio returns the absolute ratio, or 1 when Height is exactly zero, so a degenerate drag does not divide by zero. ImageBackground3D uses a FlatShapes.Diagonal helper for this. That helper is internal in the Common namespace and takes a BaseRenderable_New, and I would need to check whether R3DBaseTransformRenderable fits that type. Writing the three lines inline is cheap and avoids the question. The symbol has no Update of its own for size, so setting the properties is enough here. Whatever reads Width and Height when drawing probably still needs a look to make sure it copes with negative values.

Next to the existing R3DCenterPlanes, I want a CenterPlane that draws one square of Size in its own XY plane. It uses a flat BoxGeometry from (-h,-h,0) to (h,h,0). Its Size setter calls Update, Update does nothing while IsEditing, and the bounds key points match the square. The doc comment says view picks skip it the same way they skip R3DCenterPlanes. Whether picking really excludes it still needs checking in the pick code.

Tests should cover these cases. A diagonal under a 90° rotation gives the expected local Width and Height with the right signs, and Translation equals the origin. Height zero gives a ratio of 1, and a negative width gives a positive ratio. Changing CenterPlane.Size rebuilds the geometry and the bounds.